When a dashboard's title and description contain both plain placeholders and calculation placeholders (the ones with "~"), only one kind is picked up. If the first placeholder is plain, every calculation placeholder is ignored. If the first is a calculation, every plain placeholder is ignored. Skipped columns can also make later placeholders be missed, and calculated fields given a summary such as Sum or Average are dropped in one path. All placeholders in the text should be recognised and recorded in the same call, whatever their order.

The method joins the dashboard title and description from the design panel into one string. It runs `titleRegex` and `calculationRegex` over it. Plain placeholders are handled only when the first `titleRegex` match does not contain "~". When that branch runs, it ends with an unconditional `return`, so the `match1` loop never runs. Calculation placeholders also match `titleRegex`. So a calculation placeholder placed first sends control past the plain loop, and the plain placeholders after it are lost. A plain placeholder placed first means the calculations after it are lost. The comments state this split as the design, but it is exactly what loses placeholders in mixed text.

I want both loops to run in order. In the plain loop I enter whenever `match.Success` is true. Any match whose value contains "~" is skipped by advancing `match` and continuing, since that is now the only place the outer loop moves on early. After the loop I return only when `match1` did not succeed. Otherwise I fall through to the existing calculation loop. I prefer this to a single combined loop. The two bodies differ a lot in how they resolve columns and schemas, and merging them would risk changing behaviour I am not trying to touch. The comments need rewriting to describe the new order.

Several early exits inside both loops do `match = match.NextMatch(); continue;` or the `match1` equivalent. These sit deep inside nested blocks: text-copy checks against DCount, DistinctCount, Minimum and Maximum, the `dateFormat != DateTimeFormat.None` checks, the String-column check in the unqualified calculation path, and an else branch. As far as I can tell, the `continue` there targets an inner loop, probably over candidate columns, rather than the outer `while`. If so, advancing the match from inside it moves the outer cursor while the inner loop carries on with the old match's data. The outer loop's own `NextMatch` at the bottom then advances again, so a placeholder is silently skipped. I want to remove those inner advances and let the outer loop do the stepping. Before I do, I must confirm that each of these `continue` statements really belongs to an inner loop. If one belonged to the `while`, dropping the advance would loop forever on the same match.

In the calculation path, calculated fields are recorded only when `measureType == SummaryType.None`. The other paths accept a fixed list of summaries, so a calculated field with Sum or Average in a calculation placeholder is never added to `columnList`. I will widen the condition to the same list: None, DCount, DistinctCount, Sum, Maximum, Minimum, Average, StandardDeviation and WeightedAverage. The other paths' conditions should probably be read again to make sure the list truly matches. The duplicate check on column name, summary, date format, match text and column type stays as it is, so a widened condition should not create repeated entries.

Edge cases: text with only calculation placeholders now enters the plain loop, skips every match and then goes on to the `match1` loop. Text with only plain placeholders returns as before. Text with neither skips both branches, as before. The same placeholder text is never handled by both loops, because of the "~" skip.

Tests should pin several things down. A title with a plain placeholder followed by a calculation placeholder records both. The reverse order does too. A text-copy column that gets skipped does not cause the next placeholder to be lost. A calculation placeholder over a calculated field with Sum now appears in the parameter columns. Every case must finish without hanging.